The synchronization window needs calls on the sync manager that the interop declarations don't expose yet. One of them formats an attribute value through the formatting-target enum. That enum can't ask for a plain value, only grid or report formatting. Several status enums also lack values the component uses. The declarations should become complete, normal interop types rather than embedded type-equivalence stubs, so the window can use them.

These enums are declared today with TypeIdentifier attributes against the type library, which makes them embedded type-equivalence stubs. FormatFor stops at ffGrid and ffReport. The manager interface is being turned into a full interop type with the synchronization-window calls appended after Close. Its getFormattedAttributeValue takes a FormatFor, and the window needs to request a raw value as well, so I add ffValue = 2. I drop TypeIdentifier from AttBitmapType, AttDisplayType, ChangeType and FormatFor to match the interface, which loses its own TypeIdentifier. The enums in other files grow at the end, like esUnknown and attModified/attUnchecked, so no existing value shifts.

The summary comment says the numeric values must match the type library exactly. So ffValue = 2 has to be checked against the library, and I append it rather than renumber. A test should pin the numeric values of every member of these enums, including the new one. It should also check that passing ffValue through getFormattedAttributeValue reaches the component unchanged.